The ActionDialog's progress and completion handlers are named as if they belong only to a backup run. The install and uninstall worker uses them too. The names mislead anyone reading or wiring up the dialog and should describe their general purpose instead.

Today ActionDialog exposes RunBackup_Worker_ProgressChanged and RunBackup_Worker_RunWorkerCompleted. The first casts e.UserState to Status and updates the dialog. The second calls FinishRun(e.Cancelled). Neither does anything backup-specific. The install/uninstall code attaches the first to worker.ProgressChanged and calls the second from its own RunWorkerCompleted lambda, after setting an AbortedByError status if args.Error is not null. The "RunBackup_" prefix is left over from a narrower use, and it now suggests a coupling that isn't there. I'll rename both to Worker_ProgressChanged and Worker_RunWorkerCompleted and keep the signatures and bodies unchanged.

I'm renaming rather than adding generic wrappers beside the old names, because two names for one behaviour would only spread the confusion. Since these are public methods, every subscriber has to change with them. That includes the install/uninstall wiring, and probably a backup caller too, which I still need to look for across the project, since the compiler will catch any I miss. Behaviour must stay identical, so a test should check that progress updates still reach the dialog and that completion still finishes the run, including the cancelled case.